In the TestLobby query-building code, the boolean that records whether results should be sorted ascending is named `orderList`. The name reads like a collection and hides what the flag means, which makes the sort-order handling hard to follow. I want the variable named for what it represents, so a reader can see at a glance how `options.sortOrder` maps onto each `QueryOrder`. Behaviour stays the same.

Right now the query code compares `options.sortOrder` with `SortOrder.Ascending` and puts the result in a local called `orderList`. Next to it sits `order`, which really is a `List<QueryOrder>`. Each case of the `options.orderBy` switch then passes `orderList` as the first argument to a new `QueryOrder`, together with the matching `QueryOrder.FieldOptions` value. Those cases are DateCreated, Name, ID, MaxPlayers and DateUpdated. A reader sees `orderList` and `order` side by side and could easily think the flag is some other list, or miss that it means "ascending". That is the only problem. The logic itself is fine.

I'll rename the local to `ascending` and update all five case arms to use the new name. I'm not changing the expression, the field mappings or the `break`s, so the built `order` list stays identical for every `orderBy` and `sortOrder` combination. I thought about inlining the comparison into each constructor call. I decided against it, because repeating it five times adds noise and one named boolean reads better. Since this is purely a rename, the compiler will catch any arm I miss. The local scope means nothing outside this method is affected. No new test is needed beyond existing query-ordering coverage, if there is any.